The statement factory that the Entity Framework DDL generators use has creation methods with names that say nothing, such as CreateWAction, CreateMAction and CreateD8Action. Each method returns a specific statement node, like an index definition or a column reference, but the name gives no hint of which one. This makes the schema-generation code hard to read and review, and easy to get wrong when a provider adds or overrides behavior. Each factory method should be named after the node type it returns, and every caller in the common and provider-specific generators should be updated to match.

Right now the common generator builds its DDL statements through calls whose names carry no meaning. Creating the foreign-key index calls CreateWAction, which returns an IndexDefinition. AddDropTableByName calls CreateBeAction for a LockHint. AddDropTable and the versioned drop path both call CreateMAction for a ColumnReference. DeleteSchemaName calls CreateE4Action for a Wildcard. The constraint drop calls CreateD8Action for a SelectList. The only way to know what a call produces is to read the declared type on the left side, and that gets lost in longer methods. In the factory, each of these methods just returns the static Create of its node type, so the type name is the honest name for the method.

I will rename every such factory method to Create plus its return type: CreateIndexDefinition, CreateColumnReference, CreateSelectList, and so on. That covers the ones this file doesn't touch as well, such as CreateProcedureDefinition, CreateTriggerDefinition, CreateNegatedPredicate and CreateSynonymDefinition, which the Oracle generator uses. I could add new well-named methods and keep the old ones as forwarding aliases. But the methods are virtual, so provider factories may override the old names. Keeping both sets would split overrides between two names and could quietly skip provider behavior. A clean rename keeps a single dispatch point. The cost is that I need to find every override in derived factories and rename it too, along with every call site. Any missed override no longer compiles, because a method marked override has no base method of the old name left to override, so the compiler will point to each derived factory that still needs renaming.

Behavior should not change at all, because each method still returns the same node type from the same Create call. The existing DDL generation tests are the right guard here. For a sample model, the script produced for create and drop, including foreign-key indexes, schema drops and constraint drops, should be identical to what it was before the rename.